NumericFormatter and DateTimeFormatter each carry their own copy of the same formatting logic. Each has a settable FormatPattern, each marks itself for expandable editing in property grids, and each has a Format method that turns null into an empty string, parses strings first, returns unparseable text unchanged, and otherwise formats with the pattern in the current culture. The only real difference between them is how a string is parsed. Because of this duplication, a fix to one can easily miss the other. Consolidate the shared behaviour so both formatters keep working exactly as they do today.

Both formatters implement IFormatter directly and duplicate a private _formatPattern field, the FormatPattern property, the ExpandableObjectConverter attribute and an identical Format body. Format returns string.Empty for null and runs strings through Parse, falling back to the raw string when Parse gives null. It then calls IFormattable.ToString with the pattern and CultureInfo.CurrentCulture, or plain ToString when the value is not IFormattable. Only Parse differs: the numeric one uses double.TryParse with NumberStyles.Any, and the date one uses DateTime.TryParse with DateTimeStyles.None.

I'm pulling the shared part into an abstract base class that implements IFormatter. It owns the pattern, the type-converter attribute and Format, and declares Parse as abstract. NumericFormatter's protected constructor passes its pattern to the base. DateTimeFormatter gains an explicit constructor passing string.Empty, which matches its old field initializer. Both Parse methods become overrides. I prefer a template-method base over a static helper because the pattern property and the designer attribute are shared state and metadata, not just logic. Moving the attribute to the base should still give expandable editing, since TypeConverterAttribute is inherited, but the designer behaviour is worth a quick check. The now-unused using directives for System and System.ComponentModel go away in NumericFormatter, and System.ComponentModel goes away in DateTimeFormatter.

Tests should fix the existing behaviour for both types: null gives empty, unparseable text comes back as-is, a parseable string is formatted with the pattern, a non-IFormattable object falls back to ToString, and the default DateTimeFormatter pattern is empty. Any other IFormatter implementations or callers that depend on the concrete types probably need a look too.